Several test classes in the HelpDesk test suite each carry their own private copy of the same "sign in as Admin" routine. It opens the user login page, posts the Admin user name with Continue, and hands back the signed-in browser. The copies are identical. That makes the suite noisy, and a change to how sign-in works would have to be repeated everywhere. I want one shared way for a test to get a browser already signed in as a named user, with every test using it.

Right now each test class, including this one with MadeUpLicenceKeyIsRefused, the comment test and AdministratorAddsACostItem, defines a static SignInAdmin helper. It creates a Browser, gets "LoginUser.aspx?form=user", posts txtUser=Admin and btnContinue=Continue, and returns the browser. The same block is pasted into at least half a dozen other test files. One of them keeps it next to a Sql helper; the others put it right after the P prefix constant. Nothing differs between the copies except where they sit, so this is plain duplication rather than per-test variation.

I'll move the behaviour onto Browser itself as a static factory, SignIn, that takes the user name. Browser is what the tests already construct, and it is the natural owner of "get me a session". A shared base test class would force an inheritance change on every fixture for one small helper. Taking the name as a parameter rather than baking in "Admin" costs nothing, and it lets later tests sign in as other users such as "analyst" without another copy. Browser.SignIn has to do exactly what the old helper did, in the same order: same page, same field names, same Continue value. Otherwise every caller could change behaviour quietly.

Each private SignInAdmin then goes away, and each call becomes Browser.SignIn("Admin"). The Dictionary-based posts and the P constant stay where they are in each class. There is no new test to write for the helper itself. The existing tests in this file and the others already show that the signed-in session works, because they reach admin-only pages such as SysLics.aspx, costitem.aspx and ReqCommtInfo.aspx and check what comes back.